The station and add-distance calculation is cluttered with explicit casts on values that probably already have the right type, such as station numbers. This hides the real types and makes the code harder to read. The clean-up must not change any computed station or add-distance result.

The constructor takes a cumulative distance. It starts from the horizontal's CumulativeDist, StartStationNO and StartAddDist. It then walks brakeList and, for each brake whose CumulativeDist is at most cumulativeDist plus Tolerance, takes that brake's CumulativeDist, AfterStationNO and AfterAddDist as the new base. The station numbers are wrapped in (int) casts. StartStationNO is elsewhere assigned from (int)Math.Floor(...), so it is probably already an int and the cast does nothing. I still need to confirm AfterStationNO is a plain int too. If either were nullable or a wider type, dropping the cast would not compile.

I am leaving the (double) casts on the Distance values alone. Distance is probably a separate type, and I have not checked whether it converts to double implicitly. Where a double is assigned into StartAddDist, I drop the (Distance) cast. That relies on Distance accepting a double without an explicit cast, which still needs a look. EndAddDist keeps its cast for now. A test should check that the station and add distance stay the same for distances before the first brake, exactly at a brake, and just within Tolerance of one.